Several methods in the level controller use throwaway local names that make the code hard to follow. `nb` is an int key-card counter in one method and a found `Card` in another. `four_rect` holds the rectangle for a chain overlay, `f` is a screen scale factor, and `p` is a particle system. Please give these locals names that say what they hold, so the win check, the X lookup, the chain drawing and the particle code read clearly. Nothing the game does should change: same results, same drawing, same particle playback.

IsWon counts key cards on both sides of the equation line by passing one counter by reference to CountCard on m_LeftSide and then m_RightSide. It returns false unless that count is exactly 1, and otherwise checks whether the key stands alone on a side. The counter is called `nb`. A few lines further down, FindX uses the same name `nb` for a `Card` returned by FindXOneSide. It returns that card if it is not null, and otherwise searches the right side. One name for two unrelated things in neighbouring methods is the main readability problem. I'll use `keyCount` for the counter and `xCard` for the found card.

The chain-drawing method loads a chain texture on demand and takes the card's visible rect from GetVisibleCardRect. It enlarges and recentres that rect around the zoomed texture, then draws it. Its local is `four_rect`, which says nothing about its purpose. It becomes `chainRect`. The sizeAdaptorTexture names already describe themselves, so I keep them. The centring arithmetic stays exactly as it is. The existing comment's example still describes it: a 100-wide texture at zoom 1 on an 80-wide card shifts left by 10 and ends up 100 wide.

In the coordinate conversion, `f` holds 11.4f / 1024 * Screen.width / Screen.height and is used to divide `_V.x`. I'll call it `scaleX` and drop the outer parentheses. Because * and / have equal precedence and evaluate left to right, the value is the same, so the float result doesn't move. I'm deliberately not touching the surrounding lines of that method. This is a naming pass, and anything I think is wrong in how the method computes `_Out` needs its own look and its own change, not a quiet fix buried in a rename.

In the particle loop, `p` is the ParticleSystem component fetched from each emitter, played if it isn't already playing. I'll name it `particleEmitter`. Before settling on that name, I need to check that it doesn't collide with a field in this class or an inherited member of the same name. A local shadowing an inherited member compiles, but it would confuse the next reader and may draw a compiler warning. The same check applies to `keyCount`, `xCard`, `chainRect` and `scaleX`. If any collides, I'll pick a different name rather than shadow.

The alternative the code itself suggests is leaving the names and adding comments. That helps the reader less than names that carry their meaning wherever the variable is used. The rest of the batch follows the same approach in other files: `meeb` becomes `card` on the string-position struct, the `b` parameters of the As* helpers become `_Value`, `v2` becomes `other`, `u` becomes `k`, and `l_Type2` becomes `l_CardType`. None of the locals renamed here are public, so no callers have to change.

Since behaviour must be identical, tests should pin down existing outcomes rather than new ones. IsWon should return false with zero or two key cards, and true when a single key stands alone on either side. FindX should prefer the left side and fall back to the right, returning null when neither side has one. The chain rect should match the documented 100/80/zoom 1 example. The particle loop should still only call Play on systems that aren't already playing.